The main window code carries a closing handler and a loaded handler that appear to be leftovers. They duplicate shutdown work done elsewhere and make it unclear which path actually stops the timers and restores power settings. Please clear them out so the real startup and shutdown behaviour is easy to follow, without changing what users see.

Today `WindowClosing` stops `freshnessTimer`, `monitorTimer` and `desktopStartupTimer`, cancels `desktopStartupLifetime`, then awaits `ComputerPowerGuard.Restore`. It sets `args.Cancel` when a decision is needed or the restore throws. Because it is `async void`, that cancel is set after the first await, so it probably cannot hold the close anyway. `WindowLoaded` only starts `freshnessTimer`. I am treating both as unused, like the stale `RefreshUsage`, `RefreshBudget` and `DrainBudgetWake` that go at the same time. That only holds if nothing subscribes them, so I still need to search the constructor and any markup for `Closing`/`Loaded` hookups. If `WindowLoaded` is wired, deleting it would leave `freshnessTimer` never started, and I would have to start it somewhere else first.

I am deleting rather than fixing the async cancel. `WindowClosed` and `ApplicationExit` already carry the shutdown steps, and keeping two half-overlapping paths is the confusion I want to end. The comment in `WindowClosed` says it "repeats the shutdown steps from WindowClosing", so it needs rewording. I also need to check whether `ComputerPowerGuard.Restore` is still called from the remaining shutdown path. A build plus a test should pin down that closing the window still stops all three timers and that `freshnessTimer` runs after load.